The export test for a scaled, padded PNG with a background colour checks too little. It skips the image height and the bottom edge of the padding, and samples points that ignore the padding offset. It should confirm that scale, padding and background all land exactly where expected.

Today the test renders at Scale 2 with a Margin(5) padding on a yellow background. It checks only the width, 290, plus two yellow pixels and a red one. The width shows the padding is 5 output pixels, not scaled, since the unpadded width is probably 140 document units times 2. The "between the parts" probe at (140,40) is the unpadded scale-2 image of (70,20) from the scale-1 checks, so it misses the 5-pixel shift. The (1,1) probe only touches the top-left corner. Nothing checks the height or the far side of the image.

I will switch the background to red and rename the bitmap to big. I will also check Height = 210, which should follow from the same scale and padding rule. The between-parts point becomes (145,45). A probe at (1,208) covers the bottom padding strip. One sample inside a blue part, written as 5 plus a doubled document offset, shows that content is both scaled and shifted by the padding. The other test files' changes are separate.